The custom controls (the ControlBasis button, combo box and text box, and the menu controls) each carry their own copy of the same logic. That logic saves the colours on Enter, applies the focus colours, and puts them back on Leave. It also handles Enter, Tab and arrow keys for moving focus. Every property is spelled out with a hand-written backing field. The copies are long and can drift apart, and a fix in one control does not reach the others. I want this behaviour to live in one place, and the controls to read far shorter. The public property names, their defaults and what users see must stay exactly as they are.

ControlBasisButton keeps its own focus state today. On OnEnter, if mHasFocus is not set, it sets the flag and stores BackColor, ForeColor and Font. It then applies mBackFocus and mForeFocusColor when they are not Empty, and mFocusFont when it is not Nothing. Finally it calls updateImage and invalidates. OnLeave reverses this. OnPaint draws the focus frame when mPaintFocusFrame and mHasFocus are both true. ProcessDialogKey ignores keys that carry Control or Alt. Enter moves focus when mUseKeyFocusEnter is set, and Shift reverses the direction. Tab is swallowed when mUseKeyFocusTab is False. Arrows are swallowed when mUseKeyFocusArrow is False, and otherwise move focus: forward for Down and Right, backward for Up and Left. Focus moves through SelectNextControl on FindForm, or on Parent if there is no form.

The combo box and text box repeat the colour save and restore almost word for word, and a trimmed version of the key handling. The duplication is the real problem. I'm pulling the shared parts into one Friend module. A small FocusColorState structure holds the applied flag and the two saved colours. EnterFocusColors and LeaveFocusColors return whether they did anything. ProcessFocusKey returns True when it handled the key. The button only has to read that return value to know whether to deal with its extra state.

I could have used a common base class instead. These controls inherit from Button, ComboBox and TextBox, though, so they can't share one. Helpers in a module fit better. The font and the focus image are specific to the button, so they stay in the button: mSavedFont is kept and set inside the True branch. The state is passed ByRef, and mFocus stays a plain field. A property would hand the helper a copy, which VB writes back to the property after the call returns. Ordering matters here too. The helper sets Applied before it returns, so updateImage sees mFocus.Applied already set and picks mBackFocusImage, the same as before. OnPaint reads the same flag.

The simple properties become auto-properties with the old defaults kept on them: BackFocus and ForeFocusColor are Color.Empty, and UseKeyFocusTab is True. Their names and types don't change, so designer code and callers still compile. BackFocusImage, the disabled image, IsInvertView and PaintFocusFrame keep their explicit backing fields for now. ProcessDialogKey becomes ProcessFocusKey followed by MyBase.ProcessDialogKey with OrElse, so the base handler runs only when the helper didn't handle the key.

The edge cases are the ones the old code already covered. A second Enter without a Leave must not overwrite the saved colours with the focus colours. A Leave without an applied state must not touch anything. Keys carrying Control or Alt must fall through to the base. The shared helper's doc says arrows act only when the arrow argument has a value. The combo box and text box probably pass nothing for that argument, so their arrows keep falling through, while the button always passes its UseKeyFocusArrow. I still need to check that ProcessFocusKey resolves its host the same way: FindForm first, then Parent, with SelectNextControl called with the same flags. The menu controls are named in the module header, and they need the same treatment.

For tests, enter and leave the button and check that the back colour, fore colour, font and image come back exactly as they were. Entering twice should still restore the original colours. The focus frame should be painted only while focused. For keys: Enter should move focus only when UseKeyFocusEnter is set, with Shift+Enter going backward. Tab should be swallowed when UseKeyFocusTab is False. Arrows should be swallowed when UseKeyFocusArrow is False and should move in the right direction when it is True. Ctrl+Enter should reach the base handler.